The pet-card guide for new players stops short. When a new player gets their first pet card and taps the guide button, the bag opens, but the guide ends without pointing at anything. The player has to find the card and the use button alone. The guide should point at the card's cell in the bag and then at the use button, so a new player is led all the way to using the card. The UI tests that drive the bag also need to use the bag pane's real child names, so that they and the guide agree on the same objects.

Right now `GuideSelectPetButton` in `GuideNewPetCard` looks up an object under the packet pane using a path that ends in "ItemsPanel/UITable/ItemCell_" with no item id. It then calls `Finish()` straight away. The lookup is pointless and the guide never points anywhere. I want to find the first pet card in the bag from `PacketModel`'s data: an entry with a positive count whose item is a `Props` with logicId 32. I build the cell path from its itemId and hand the cell to `PointToGameObject.Instance.PointTo`, with `FinishSelectItem` as the continuation, which should go on to the use button. I still need to check that `FinishSelectItem` really targets the use button. If no card is found, the id becomes 0, and the lookup probably returns nothing. I should check how `PointTo` behaves when given a null object.

The test files are where this matters for me. The guide addresses cells as "ItemsPanel/UITable/ItemCell_<id>", but the tests in this file still click "ItemPanel/Table/ItemCell_<id>" and "UseBtn". Those paths don't match the naming the guide uses. So every cell and use-button path in the test file moves to the new names: the cell path in the `Use` helper, the tip checks in E1, the sell flow, and the `Until` that waits for a used gift's cell to vanish. "UseBtn/Label" becomes "UseButton/Label" as well. I leave "SellBtn", "CapabilityLabel" and the "ItemInfoPanel" paths alone. Nothing tells me those were renamed, and the sell test still clicks "SellBtn". The same path updates go into the activity and world-jobs tests, which open the bag and use an item the same way.

I'm keeping the choice to pick the card by logicId and not by a fixed item id. The guide should work for any pet card the player happens to hold, not only 20592. I considered pointing at the whole items panel, but the point of the guide is to pin the exact cell, so I rejected that.

In the pet-cave test, the guide only runs its pointer steps in new-player mode. So the test turns `AppManager.NewPlayerMode` on before clicking the guide button. It waits until the pointer targets the cell for 20592, then turns the mode off again. It clicks the cell, waits until the pointer targets "UseButton", and clicks that. The target sits in a private field `_pointToObject`, so I read it through reflection in a small helper that returns null when `HasPointTo()` is false.

The tests should pin down several things. The pointer must land on the exact cell object first and on the use button second. Using the card must still add pet 102 and remove the card's cell. The renamed paths must resolve everywhere the bag is driven.